Two queries in the indoor media grade loading break depending on environment and configuration. The active-grade filter puts the server's current date into the SQL using the machine's regional format, so on non-US locales the date is misread or rejected. Separately, the product query fails when a price table has no columns marked for ordering. Both queries should work regardless of locale and ordering setup.

The grade query builds its filter by concatenating dh_atual, taken from dbConnection.DateTimeServer(), between # delimiters. This implicitly calls DateTime.ToString(), which follows the current culture. On a machine set to something like dd/MM/yyyy, the database probably reads day and month in the wrong order, or fails to parse the value at all, so grades with possui_data_termino = 'S' get filtered wrongly. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The ISO-like order is unambiguous, and I'm keeping the # delimiters the query already uses. Switching to a parameterized query would be cleaner, but I'd need to check what AsDataset accepts, so I'm keeping the current shape.

The product query currently starts with "... where inativo = 'N' order by " and then appends a column name for each price table column used for ordering. If no column qualifies, contadorOrdenacao stays at zero and the SQL ends in a dangling "order by", which is a syntax error. I'll drop "order by" from the initial string and add it in the branch that runs when contadorOrdenacao is zero, before the first column is appended. Later columns still get the comma. Tests should cover three cases: the date clause under a non-invariant culture such as pt-BR, a price table with zero ordering columns (no ORDER BY in the SQL), and one with several ordering columns (a single ORDER BY followed by a comma-separated list).